The code that adds the "&New" action group and its "EditDiagram" child to a view's presentation diagram asks for the group button type through AlfaButton.Types.Group. That form no longer matches how button types are requested, so this code does not compile. The buttons should still be created as groups, with the same names, caption, picture and operation.

When the "&New" button is missing, this method creates it under anObject.RootButton and sets its name, caption and picture. If "EditDiagram" is not yet a child of it, the method adds one with the Design_OpenPresentationDiagram operation, applied to bsChoiceBaseInstance. Both buttons are made through CreateChildButton(AlfaButton.Types.Group). That nested Types enum is no longer the way to pick a button type. The QuanoLix side now has a CreateChildButton(AlfaButtonType) overload, which calls the parameterless CreateChildButton() and then sets btn.Type. So both calls should pass AlfaButtonType.GROUP.

I could instead call the parameterless CreateChildButton() and set Type myself at each site. The overload does exactly that, so using it keeps each call to one line. Everything else in the method stays as it is, including the FindButtonByName lookups, so an existing button is still reused. There is a second overload that takes an AlfaButton to copy, but an enum value cannot bind to it, so the calls are not ambiguous. A test should check that after the call both buttons exist with Type GROUP, and that calling it a second time creates no duplicates.